In the JSON server test window, the security attribute field sends the security URL's text instead of what the user typed, so any security setting is wrong. The test log file also lags or loses lines when the run stops abruptly. Both need fixing.

The dialog handler in UITestJSONServerWindow reads four fields from the dialog by transform path: name from 1Table, url from 2Table, and securityURL from 3Table. securityAttribute also reads from "Body/Anchor/3Table/2Input/Label", so it always copies the security URL. The fourth row, 4Table, is probably where the attribute input lives. The fix is to point that lookup at 4Table and keep the rest of the lookup chain as it is. I should still check that the dialog prefab really has a 4Table row at that path.

Separately, the log callback registered through Application.RegisterLogCallback writes each line to this.writer but never flushes. Lines sit in the buffer and can be lost if the process dies mid-test. Flushing after every WriteLine costs a little I/O but keeps the log complete. A test should fill distinct values in rows three and four and check that securityAttribute carries the fourth row's value.